In the Non Payment Recon screen, and also in Payment Recon, a failure during a background load or post finishes silently. This covers loading payments, loading a posted recon, and posting a recon. The loading indicators go away and the screen reloads as if everything worked. The user is never told why data is missing or why a post did not take effect. These failures should be reported to the user with a clear error message, and the screen should still recover to its usual state afterward.

Each of the three RunWorkerCompleted handlers, for bgwLoadPayments, bgwPostRecon and bgwLoadPosted, goes straight to cleanup. It hides pgpLoading and pgpLoading1 where applicable, re-enables btnPrintPaymentSchedule, and in the post case calls back into LoadRecons. A BackgroundWorker does not rethrow an exception from DoWork. It passes the exception back through e.Error, and nothing here reads it, so the failure is lost. I could wrap each DoWork body in try/catch, but the completed event already carries the exception on the UI thread. Checking e.Error there is the simplest place to surface it without marshalling. I show an XtraMessageBox with the base exception's message, because the outer exception is often a wrapper with an unhelpful message. The box has the title "Non Payment Recon" and an error icon.

I leave the rest of each handler unchanged after the message, so the progress panels are still hidden and the buttons still re-enabled. That keeps the screen from being stuck in a loading state. The post handler will still reload recons after an error, and that seems acceptable for now. I should check whether any handler reads e.Result, since that throws when e.Error is set. The Payment Recon control has the same three handlers and gets the same check with its own caption. A test should force each DoWork to throw and assert that one error dialog appears and that the loading indicators end up hidden.